Several names in the game's drawing and settings code are misleading and make the code hard to follow. The splash screen's two buttons are named only by number, so it is unclear which one opens the sponsor overlay and which one skips it. A running total is called a line height, a logo position is named after an elephant, and the settings class has a field called `Path` that hides `System.IO.Path`. I want these renamed to say what they hold. Behaviour, layout and the settings file location must stay exactly the same, and the splash tests must keep passing.

On the splash screen, `rSponBtn1` holds the main button that sets `OverlayState = Overlay.Sponsor`, and `rSponBtn2` holds the smaller pill that calls `LeaveSplash()`. The hit-test code in the click handler reads as "button 1, button 2", so you have to go back to the drawing code to learn which is which. I'll name them `rSponsorButton` and `rNoSponsorButton` to match the `AppInfo.SponsorButton` and `AppInfo.NoSponsorButton` labels drawn on them. The other short names get the same treatment. In the agreement layout, `lineHeight` is the sum of every paragraph height added so far, title and version line included, and it becomes `agDisclaimerOffset`. So it is really the agreement's total height, and I'll call it `agreementHeight`. `cyy` is the y of the checkbox, so it becomes `checkY`. In the About panel, `gap2` and `bw2` carry a "2" that points at nothing, so they become `gap` and `btnW`.

The splash logo block is the least clear part. `elephantY` is the top-face y of the isometric block the character stands on. It is also copied into a one-letter alias `s`, and the check `elephantY > 96 * u` is stored in `drawn`. I'll name the position `logoY` and use it everywhere `s` appears now: the three polygons and the `DrawCharacter` call. I'll also put the condition straight into the `if`. That only keeps the same behaviour if `s` and `drawn` are not read again later in the method. I still need to check the rest of the splash drawing routine before I drop them. The numbers stay the same: the 150·u offset above the title, the 96·u threshold, and the `box`, `rb` and `rc` sizes.

The `Settings` change is more than naming. A static field called `Path` inside `Settings` shadows the `System.IO.Path` type, which is why the initializer and `Save` have to write `System.IO.Path.Combine` and `System.IO.Path.GetDirectoryName` in full. Renaming the field to `FilePath` lets plain `Path.Combine` and `Path.GetDirectoryName` resolve to the framework type again. That depends on `System.IO` being imported in this file, which the unqualified use of `File` and `Directory` strongly suggests. The folder segments and file name passed to the combine call stay the same, so settings written by existing installs are still found.

I'm not going to add wrapper properties or keep the old field names as aliases. These fields are private drawing state, and two names for one rectangle would bring back the confusion I'm removing. Reordering or pulling the layout maths into helpers would also help readability, but it would make this rename harder to check. So I'm keeping every expression as it is apart from the identifiers.

The main risk is outside this file. The splash tests find hit rectangles by string: they iterate `"rSkip"` and `"rSponBtn2"` and click `"rSponBtn1"` by name. That lookup probably uses reflection on private fields, so the compiler won't flag stale names. The tests would only fail at run time, and perhaps with a confusing message. Those strings have to change to `"rNoSponsorButton"` and `"rSponsorButton"` along with the fields, and I should search the test project for any other string reference to the old names.

The existing tests cover what matters. Clicking the no-sponsor button, like the skip button, leaves the splash. Clicking the sponsor button opens `Overlay.Sponsor` and stops `SplashT` from advancing. Closing the overlay returns to `GameState.Splash`, and Space closes a reopened overlay. If those pass under the new names, the hit rectangles are still set in the same places. A quick settings save-then-load check would also confirm that the renamed `FilePath` still points at the same file.